When a speaker or target response is imported and its magnitude offset is 0, no magnitude line appears. It only shows once a non-zero offset is set, though the phase line is always drawn. Offset 0 should instead show the unshifted magnitude curve, for both speaker and target. The target view also keeps showing data parsed on the first load, even after the stored target changes. It should always reflect the current stored target. Finally, the 4097-byte import check runs before the imported file's bytes are placed in the design data, so it judges the wrong content.

In the default-data path for Enum_ImportType.Primal, an offset of 0 calls SrcSpeakerMagChange with an empty list of FirLineItem. Any other offset goes through GetDataPoint(Enum_FIRLineType.Magnitude, ImportSperkerData, MagOffsetVaule). The Second branch does the same with SrcSpeakerMagChange_Target. So a freshly imported curve whose offset starts at 0 shows no magnitude line at all. The phase line is always pushed, which makes the missing line look like a bug rather than a choice. ChangeOffsetUpdataLine already sends GetDataPoint with the offset applied even at 0, so the two paths disagree about what 0 means.

The fix for the zero case is to call GetDataPoint there too. With a zero offset it should probably give the raw curve. That makes both branches of each if identical. Collapsing them would be tidier, but I keep the split so this change stays small and the existing comments still sit near the right code. I also reword the comment in ChangeOffsetUpdataLine, because it no longer contrasts with DefaultData; the two now agree.

For the target, ImportSperker_TargetData is parsed from ContentLoadHelper.GetCommonData().Target only while it is null. After the first load the list stays in memory, so a newly stored Target never reaches the chart. I drop the null guard and re-parse on every call. The JSON is probably small, so this costs little, and it is simpler than working out when a cached copy goes stale. The leftover braces become a plain block, which is harmless. One edge case still needs a look: if Target is empty or invalid, JsonToModel may return null. Before, a stale list would have hidden that; now the null reaches GetDataPoint on both offset paths. I need to check how GetDataPoint handles a null list.

In the file-import path, BytesHelpers.Base2.GetListByte(DesignData).Count is measured and compared with 4097, and ShowCheckResult is called with the result. All of this happens before DesignData.EQ is replaced by the bytes read from TarMess.TargetFilePath. The check therefore describes the design data as it was before the import, not the file just chosen. I move the measurement and ShowCheckResult after the assignment that stores the bytes in both CheckFile and DesignData.EQ. The comparison value stays exactly 4097, and Load_Method and setting the Source to FirInit stay in the same order around it.

A test should pin down four things. Importing a speaker with offset 0 produces a non-empty magnitude line that matches the unshifted data, and the same holds for the target. Changing the stored Target and reloading the Second type shows the new data. The check result follows the size of DesignData with the imported file's EQ bytes, so it passes only when that serialises to 4097 bytes. It would also be worth confirming that switching the offset from non-zero back to 0 through ChangeOffsetUpdataLine gives the same line as the default-data path.